The duplicate-name check in the e-mail text edit form keeps the looked-up stored template in a local called `emTmp`. The name is cryptic and makes the clash check harder to read. It should get a descriptive name, and the form's behaviour must not change.

Right now the validation trims the text in NameControl and passes it to FindStoredTemplate. The result goes into `emTmp`. If a template comes back, its ID differs from `_eMailText.ID`, and its Name matches the trimmed text case-insensitively via EqualsNoCase, the form puts the "name already exists" error on NameControl, aligned MiddleRight. The logic is fine. The problem is only that `emTmp` says nothing about what it holds, so the comment about the ID test is harder to connect to the code.

I'm renaming the local to `storedTemplate` to match what FindStoredTemplate returns. The null check, the ID comparison and the name comparison stay exactly as they are. The variable is local to this method, so nothing else needs to change. No new test is needed, but any existing check that a duplicate name flags an error and the template's own name does not should still pass.